The card class and the Pokémon class each have their own private copy of the routine that reads and writes runs of 16-bit character codes in the raw byte buffer. The two copies already differ a little: one clamps writes to the field length and the other does not. This duplication should go away, so that the card title, the card comment, the nickname and the OT name all use one shared piece of code-handling logic. The stored bytes must not change.

Right now the card class has private GetCodes and SetCodes methods. GetCodes reads `length` little-endian ushorts starting at the given offset. SetCodes writes every code it is given, with no length clamp. The Pokémon class has a near-identical pair, but its SetCodes stops at the smaller of the field length and the array length. Both are thin wrappers over BitConverter on the owning buffer. The Characters class already turns codes into text and back, so I'm moving the buffer read and write into it as well. ReadCodes will take the buffer, the offset and the count. WriteCodes will take the buffer, the offset and an IEnumerable<int>, and write every code it receives. Once these exist, both private pairs can be deleted.

Because WriteCodes writes everything it gets, the length clamp has to move to the callers. The card title and comment setters pass what Characters.GetCodes returns, as the old SetCodes did. That array is probably already sized to the field length plus a terminator, so its length needs no further check. The Pokémon setters should pass value.Take(length) so they keep their clamp. That class presumably already imports System.Linq, but I should confirm it. A test should do a round trip on the title and the nickname. It should also check that an oversized nickname array does not write past the field.